The client's periodic keep-alive currently goes to the game server as a game-protocol notification with no payload. It should instead go as the world protocol's keep-alive notification and carry the client's current tick count. Otherwise the server's liveness tracking is not fed the way it expects.

SendKeepAlive is throttled. It returns early while lTick minus m_kMyCharInfo.m_lKeepAliveTime is below KEEPALIVE_INTERVAL; otherwise it stamps m_lKeepAliveTime and sends an empty PROTOCOL.GAME.GS_CS_KEEPALIVE_NFY under the GS_CS_KEEPALIVE_NFY id. The throttling is fine. What needs to change is the packet: it should be the world-protocol WS_KEEPALIVE_NFY, with i32TickCount filled from Environment.TickCount, sent under ePACKET_ID.WS_KEEPALIVE_NFY. I keep the interval check and the time stamp exactly as they are, replace only the packet construction, and reword the summary from "game server" to "server".

The tick sent is Environment.TickCount, not lTick. The two values may differ in source and width. I should also check how the server reads i32TickCount, since Environment.TickCount wraps to negative after long uptime. I still need to confirm that WS_KEEPALIVE_NFY exists in the ePACKET_ID enum and that the file imports System for Environment. A test should pin two things: no packet goes out inside the interval, and exactly one WS_KEEPALIVE_NFY with a populated tick goes out after it.